Opening a returned cat's item box never pays its coins, never loads the item's room and never finishes the opening. In the real game the reveal clip's animation events do this, but the harness has no clips. Tests call BFD_Item.GiveGoldReward by hand, and that hides the gap. Reveals should behave as they do in game.

This file stands in for inspector wiring. ButtonCall, for example, invokes a named method on a target by reflection. Nothing plays animation clips, so the events on the BFD item reveal clip never fire. The coin reward, the room load behind the box and the end of the opening never happen unless a test calls GiveGoldReward directly. I'll add a small component, ClipEvents, that treats the clip as starting when its object is enabled. In the next Update it invokes the listed methods on its target once, in order. I'm deferring to Update rather than calling from OnEnable so the popup's own setup runs first, which is probably what the clip timing gives in game. The methods take no arguments and exceptions pass through unwrapped. The flag is set again on each enable, so a second reveal fires the events again.

The scene setup has to attach it to Canvas/BFDItem with GiveGoldReward, TriggerRoomBFDRoomLoad and FinishOpening. The test should drop the manual call. It should reveal while room 1 is shown and then check that gold lands in a bounded range, that LastRoom becomes 0 and that the item appears under Room_0's ItemNode. It should also check that tapping the slot before the cat returns opens nothing.